AI-flown aircraft that carry decoys (for example TNT0004) never use them. A missile that locks onto such an aircraft flies straight to it and always hits, as if the decoys were not there. The wanted behaviour is that each decoy covers its own window of a random roll. When the roll falls in a decoy's window, that decoy takes the missile, the leader is told the missile was intercepted, and the leader takes no damage. When the roll falls outside every window, the leader is told no decoy took it, and the missile hits as usual.

Right now the hand-off to decoys has two breaks. The first is the skill id. `Const.s_trackSkillID` is the literal "Track", and `Consts.g_strWingPlane` is "WingPlane". The aircraft's wingman handler is registered under the track id, but an aircraft flying with decoys carries its decoy skill under its configured id, which is probably "10000027". Neither string matches that, so the aircraft probably never recognises the decoy skill as its own, and the handler never runs. I'll make the decoy constant "10000027" and point `s_trackSkillID` at it, so both names resolve to the configured skill. I still need to confirm that id against the skill config.

The second break is in `FXBase`. Every `onTracked.Invoke`, whether for track, could-be-eluded, end-of-track (-1) or intercepted (-2), passes `owner as Aircraft` as the first argument. That is the attacker. A handler on the tracked aircraft that wants to act for itself, such as handing the missile to its own decoys, gets the wrong aircraft. I'll pass `tracked` in all three places. I could instead make the handler ignore the argument and capture its aircraft, but the event is raised on the tracked aircraft, and the argument should agree with that for every listener. I'll also check any other `onTracked` listener that relied on getting the attacker.

For edge cases: the intercepted notice only fires while the missile is `State.playing` and its target was an `Aircraft`. After an Intercept retargets the missile to the decoy, later track notices go nowhere because the target is no longer an `Aircraft`. That is why a test should capture the decoy from `missile.target` on the first frame it becomes one. The "none took it" signal (-3) has to come from the leader's handler when the roll is past every window. The decoys should only act for AI aircraft, so the test helper `Flying` needs a way to build an AI aircraft by setting `isAI` on its `PlayerBattleInfo`.

The test should use an AI TNT0004 flying toward an attacker's missile and run the engine loop with a few fixed random seeds until the missile is gone. When a decoy took the missile, the test checks that the decoy's `Owner` is the leader, that the leader heard -2, and that its HP is still `MaxHP`. When none did, it checks that the leader heard -3 and lost exactly the missile's 120. Across the seeds, both outcomes must occur, so the roll windows are actually used in both directions.